When images are extracted from a PDF page and saved to files, the file extension is sometimes wrong. The extension picked from the image's compression filter (JPEG, JPEG 2000 or PNG) is added onto whatever the extension already holds instead of replacing it, so saved files and temp files can end up with doubled or malformed extensions. The extension should be exactly the one that fits the filter. The path-building and saving code in this listener, and in its stream-based sibling, should also be easier to read.

In `FileImageListener`, the code checks the image's filter against `PdfName.DCTDECODE`, `JPXDECODE`, `FLATEDECODE` and `LZWDECODE` and uses `+=` to put the matching `ImageBytesType` extension onto `file_extension`. That only works if `file_extension` starts out empty. Its initial value is set earlier in the method and still needs a look, but the intent is plainly "this image's extension is X". Concatenating is the bug. The value feeds both the `·e·` placeholder in the output path and the `hf2sn.` temp file name, so both go wrong together. I'll switch each branch to plain assignment. When no branch matches, `file_extension` keeps whatever it held before, as it does now.

The placeholder substitution uses four throwaway locals (`data` through `data2`) just to chain `Replace` calls for `·R·`, `·r·`, `·N·` and `·e·`. A single fluent chain on `path` does the same replacements in the same order, so I'll use that. `ImageWriter.SaveImage` returns a string that goes into an unused local `date`. I'll drop the assignment and call it for its side effect. `StreamImageListener` has the same temporaries pattern and an unused `data5`, so it gets the same tidy-up, plus removal of a redundant pair of parentheses around `GetImageAsBytes()`. Its behaviour is unchanged there, because it takes the extension from `image.GetFileType()`.

A test should extract a DCT-encoded image with a pattern containing `·e·` and check that the saved name ends in exactly the JPG extension. It should do the same for Flate, expecting PNG, and for the temp-file path when `SaveToTemp` is set. Another check should confirm the page number, image index and prefix still land in the right placeholders.